The upload manager form carries its own copies of the label hover handlers, named MouseEntered1 and MouseLeaveed1. They do the same image swap as the shared MouseEntered and MouseLeaveed handlers. Its drag-state fields are called lv1_mdown and lv2_mdown, and its load handler is still called Form1_Load. These names make it hard to tell which list a flag belongs to or what a handler is for. The duplicated hover code can also drift from the shared version. I want one hover implementation with readable names and clearer names throughout the form, with no change to how it behaves.

Today the form wires Disconnect, Connect, Reconnect, Abort and Rename to MouseEntered1 and MouseLeaveed1. MouseEntered1 creates a throwaway Label, then casts sender to Label and sets its Image to lblDummy.Image. MouseLeaveed1 does the same with lblDummy2.Image. The shared MouseEntered and MouseLeaveed, which the form can already reach as this.MouseEntered, perform exactly the same swap. They too allocate a pointless Label before casting. The form also references lblDummy and lblDummy2 in its SetChildIndex calls, so these are probably the same inherited controls the shared handlers use. If so, the two pairs of handlers are interchangeable, and the local pair is just a copy.

I will delete the local pair and point every MouseEnter at MouseEntered and every MouseLeave at the shared leave handler. I am renaming that leave handler to MouseLeft, because "Leaveed" is a misspelling that would otherwise spread to every call site. While I am in the shared handlers, I will drop the new Label() allocation and cast sender directly. I could instead keep local handlers and just fix their names, but that leaves two copies to maintain, and the shared comment already documents the Label-only rule. Reusing the shared pair is the smaller and clearer result.

The rename of MouseLeaveed reaches past this form. Every other form or control that subscribes to MouseLeaveed has to switch to MouseLeft, or the build breaks. I still need to search the whole project for remaining references. The cast to Label stays, so a non-Label sender would still throw, as it did before. The five controls wired here were already going through a Label cast, so nothing new can fail for them.

The drag flags lv1_mdown and lv2_mdown become localMouseDown and remoteMouseDown. That matches what they actually track: lv1 is listViewLocal and lv2 is listViewRemote, judging by which MouseMove and MouseDown handlers read and set them. The logic stays the same. listViewRemote_MouseDown arms the remote flag. The local flag is armed on click when the selection is not handled as a double-click. Each MouseMove returns early unless its flag is set and the left button is down. The drop handler and the other handler that already clears both flags keep clearing both, so a new drag needs a fresh press.

Form1_Load becomes UploadManager_Load, and the Load subscription in InitializeComponent changes with it. The body stays the same: it positions lblClose at Width minus 30 and collapses to the login panel. The designer may regenerate that subscription line, so I need the handler name and the wiring to stay in step.

For verification, I want hover on each of the five labels to show lblDummy's image and leave to restore lblDummy2's. The same check belongs on any other screen that used the renamed leave handler. Pressing and dragging in either list should start a drag only after a mouse-down or click has armed that list's flag. After a drop, moving the mouse must not start a drag until the next press. On open, the form should still appear collapsed with the close label placed as before.